While the game hall is open, it re-reads and redraws the whole character panel every half second to pick up server updates, even when nothing has changed. The hall should instead update its display when the character's data actually changes, so it stays current without constant redundant redrawing.

Right now the hall window overrides Tick. While isActive is true, it counts refreshInterval down by Time.deltaTime. When the count reaches zero it resets to RefreshSeconds (0.5) and calls the private Refresh. That method fills the name, level, head and frame, money, energy, attack, defence, VIP and red tips. So the hall polls: it redraws twice a second whether or not the data moved, and after a change it can lag by up to half a second. I want to drop the Tick override and the constant and make Refresh public. The data side can then push updates when the server changes something, the same pattern as CharacterChatData calling jwn.

Refresh can now be called at any time, so it has to guard itself. It needs to return when the hall is not active, as well as when the bhvr or hub is missing. On the data side, a RefreshHall helper looks up the GameHallWindow and calls Refresh only when this is the Instance. It runs after the coin-attribute update and after the level and exp update. Energy, VIP, head and frame, and the red tips also need the same hook. That still needs a look, or those fields will go stale. A test should pin down that a coin or level change redraws an open hall, and that a closed hall is left untouched.